The conjoint share simulation misbehaves when a respondent has nothing they can buy. In the multistore modes, if every option's availability is zero (for example, awareness hides the only stocked product and there is no None option), the trip-drawing loop never ends. In the store-based path, a store that carries none of the options produces meaningless shares instead of a result. Such a respondent should finish the simulation and split each trip equally across the options, so an unusual configuration cannot hang or corrupt a run.

Every share computation here marks unavailable options with a utility of -2147483648 and then takes Exp().Normalize() over the whole vector. That works while at least one option is available, because the others underflow to zero share. When nothing is available, every exp is zero, and normalizing a zero vector probably gives NaN or divides by zero, which then goes into result. In the marginal and granular methods, the loop that redraws prodinstore until some option is present never exits when every entry of availabilities is 0. The existing comment even says so.

For the shares I subtract util.Max() before exponentiating. When some option is available, the shares do not change, since the shift cancels in normalization, and large utilities no longer risk overflowing exp. When nothing is available, every entry equals the max and becomes 0, so each exp is 1 and the trip splits equally. I prefer this to special-casing an empty shelf or throwing, because the tie falls out of the same code path. For the loops, I keep redrawing only while availabilities.Any(a => a > 0). With no positive availability, prodinstore stays all false and the shift handles that trip. The third method, near the granular one, needs the same loop guard. How its shares are computed I still need to check.

Downstream, a zero share can now reach the external-effects multiplier, which divides a target by a share. That code should tolerate a zero share rather than divide by it. A test should run with IncludeNoneOption off, awareness limited to an option that no store stocks, and both the Marginal and Granular types, and expect shares of 0.5 and 0.5. It should also confirm that the run terminates.